The tabbed run report is awkward to use at the moment. Starting monitoring pops up "Run a simulation to obtain a report." and so does every update, even when the model can already be reported on. Users have to click away a modal dialog over and over. Resetting between runs also leaves the old current time and case counts on the general tab while a game is still monitored, so a fresh run starts out showing stale numbers. Starting and updating should open no dialog. A reset should bring the counts back to zero whether or not a game is attached.

Right now emptyReports, in the report control, calls MessageBox.Show with "Run a simulation to obtain a report." on every call that gets past its early return false, both from starting monitoring and from each update. Its summary even claims it does so on every call. Separately, Reset on the control holding ucCurrentSimulationCounts clears CurrentNrCasesCompleted, CurrentNrCasesGenerated and CurrentTime only when _game is null, which means only after StopMonitoring. While a game is monitored the counters keep its values, and a reset between runs does nothing visible. In the UI test, ClosingMessageBoxes exists only to close the dialogs that RunReporterTabbed throws up. It hides the nuisance rather than catching it.

I don't want the dialog to go entirely. It should show only when no report can be shown for the present model, so I'll drop the unconditional MessageBox.Show from emptyReports and update its summary to match. Where the message box belongs in the no-report path still needs a look. For Reset, the simplest correct fix is to clear the three counters unconditionally. I don't want to detach the game as part of reset, because monitoring should carry on into the next run.

In the test, I'll make ClosingMessageBoxes count the modal forms it closes and return that number. I'll keep the timer so that a regression fails an assertion instead of hanging on a modal dialog. After StartMonitoring, and after UpdateReport once the game has been played, I'll assert that zero boxes were closed. At the end of the scenario, while the game is still monitored, I'll call tabs.Reset() and assert that lbNow, lbNrCasesGenerated and lbNrCasesCompleted on the general tab all read "0". That pins down the case the old _game guard got wrong.